When a user turns automatic VIP sync off and saves, the sync prompt timer keeps running on whatever schedule it had before. So the user can still get sync prompts they just disabled. Saving with automatic sync unticked should stop the scheduled prompts.

ShowUpdater reads the current user's VIPSync_AutoSync setting. When that setting is empty or "FALSE", it sets AutoSync to false and returns early. It never touches Timer_NextUpdate, so a timer started by an earlier save with sync on keeps firing. The fix belongs in that early-return branch: stop Timer_NextUpdate before returning, and update the summary comment to say so. I could also stop the timer in the save handler of ucVIPSync. But ShowUpdater is the single place that decides the schedule from the settings, so putting it there covers every caller. It does not apply when there is no user, though the timer probably isn't running then.

The test drives the real control. It selects tpAutomaticSync, ticks cbSyncOn, picks rbEveryMinutes with "1" minute, and saves. It then asserts that Timer_NextUpdate is enabled. Next it unticks cbSyncOn, saves again, and asserts the timer is disabled once the host form is gone.